In a multiplayer game the pause menu's players list cannot be used. The buttons that open it, close it back to the pause menu, and open, cancel or confirm the add-friend prompt do nothing when pressed. Friends also do not survive a full round trip. After the last friend is removed, reloading the saved friends fails instead of giving an empty list. Players should be able to reach the list from pause, add another player as a friend and keep that friend saved, ignore and unignore a player, and return to pause. Removing every friend should leave a clean, empty list.

GUIGameButton turns each GameButtonFunction into a call on the game logic through one large switch. It handles pause, resume, RemoveAdsOffer, CloseOfferPanel and others. It has no branch for the players-list functions: going to the list, going back to pause, showing or hiding the add-friend confirmation, and confirming it. A button wired to one of those probably matches no case, so pressing it does nothing. The logic methods it should call are ShowPlayersList, HidePlayerList, ShowAddFriendConfirmation, HideAddFriendConfirmation and ConfirmateAddFriend. I will add one single-line case for each, next to the existing ones. I will not add a separate handler on the panel, so that every button still goes through the same dispatch point.

The persistence bug is in StringToFriends. Right now only the literal "none" counts as "no saved friends". Any other string is split on '_', and each piece must hold three '-' fields. When the friend list is emptied, the saved value is probably an empty string rather than "none". Splitting "" gives one empty piece, and that piece cannot be read as a Friend, so LoadPlayerPrefsFriends probably throws or yields a broken entry. I could make the saving side write "none" when the list is empty. But players who already have an empty string stored would still hit the failure. Making the parser treat a zero-length string the same as "none" covers both new and existing saved data. I will also update the comment, which currently says the opposite.

Edge cases: a single friend still parses as before, because only the exactly-empty string is special-cased. I am not going to handle whitespace-only strings. Nothing in the code suggests anyone writes those, so adding it would be guesswork. The ignore list uses its own string form; the test expects an entry starting with "upidbob-". I will check that its removal path behaves well too, but I will not change its format here.

For the test, I first pull the Hashtable describing the remote player Bob (public name, upid and color) into a private static Bob() helper. The existing chat test and the new test then share one definition instead of two copies that could drift apart.

The new test, ThePlayerListAddsAFriendWhoStaysSavedAndIgnoresAPlayer, starts a multiplayer game. It wires a PlayersPanel with a grid, a scroll view and a PlayerEntry prefab, logs in through the Facebook manager (probably because the add-friend button only shows when logged in), and adds Bob as a remote player.

It then pins down the following:
- Pressing Pause and then the go-to-players-list button hides the pause panel.
- After a few frames the grid holds two entries, and only Bob's entry shows the add-friend button.
- Showing the add-friend notification opens pnAddPlayerConfirmation.
- Confirming closes it, keeps the players panel open, hides Bob's add-friend button, and leaves exactly one saved friend whose upid is "upidbob".
- Ignoring Bob puts "upidbob-" into the saved ignore list and shows the unmute button. Unignoring takes "upidbob" out again.
- Going back from the list shows the pause panel again, with the back button set to Resume.
- Removing the friend and reloading friends from prefs gives an empty list. This last check is the one that exercises the empty-string fix.